When a host player saves a shrine's settings, the panel ends up saying "Saving..." even though the save has already finished. The real result gets overwritten. Also, the Assign/Replace label sometimes isn't updated. Hosts should see the actual outcome, and the button label should always be correct.

Right now the save path in the upkeep panel calls UpkeepNetwork.Instance.Request(command) first and sets the "Saving..." status only afterwards, in the else branch. On a dedicated client that order is fine because the reply arrives later. On a host, though, the reply probably comes back synchronously inside Request. The completion handler sets the saved or refused message, and then my "Saving..." line overwrites it. The fix is to set "Saving..." before calling Request. The failure branch still replaces it with the "No connection" message, and a reply that arrives inside Request replaces it with the real result.

In the same refresh loop, GetComponentInChildren<Text>() skips inactive children, so the Assign/Replace label may not be found or updated while it is hidden. Passing true includes inactive objects. The forage and fishing panels share both patterns and need the same two changes. Tests should drive the panel through Interact and the Save changes button, then assert that the saved message is shown, rather than calling Request directly.